Drag-to-reorder in the list view misbehaves in three situations. When ItemsSource is a plain List rather than an observable collection, the dropped item does not show up at its new place. When an ItemDragging handler cancels a Dragging step, moving the same finger further starts a new drag and raises another Start event. When the drag begins on a child view inside the row, such as a drag indicator, the floating item does not stay under the finger. Each should behave as expected: rows show the new order, a cancelled drag stays cancelled until release, and the dragged item follows the touch.

Today the move handler starts a drag whenever nothing is being dragged, there is an item, the list view's DragStartMode includes OnTap, no swipe is in progress, and the move runs at least 7 along the list's axis and more along it than across it. When a handler sets Cancel on a Dragging event, IsInDragging goes false. The next qualifying move then passes the same check and calls StartDrag again, so one gesture can give several Start events. I want a cancellation to last for the rest of the touch. I'll keep a flag, set it from args.Cancel whenever the event is raised, block StartDrag while it is set, and clear it on any action that is not a move, whether or not a drag was in progress. I could instead treat a cancel as refusing only that one index, but the point is to give handlers a way to abort the whole gesture.

For the plain-list case, the reorder does RemoveAt and Insert on the source, and nothing tells the list. If the source does not implement INotifyCollectionChanged, I'll refresh the DataSource filter after the move so the rows rebuild. Observable sources already raise their own notifications, so I'll leave those alone.

The indicator problem comes from GetRawPoints. It adds offsets by walking up from the row, but the touch point is in the coordinates of whichever child view received it. I'll look through the list view's descendants for the element whose handler's PlatformView matches the one passed in, and start the walk from that element. If none matches, the walk falls back to the row. The old indicator test moved only a little and expected 2>3, which probably let the wrong offset go unnoticed. A longer move that checks the DragItemView bounds will catch it. Separately, the swipe side has to stay usable after a cancelled touch or a move that had no press. That is handled with the pointer Cancelled mapping and a -1 InitialPosition elsewhere.

The tests should pin down these cases. With a fresh List of six people, dragging row 1 down to y 225 should show Person 1 at index 4. In a second gesture that cancels Dragging at NewIndex 2, the order should be unchanged, there should be exactly one Start event and no Drop. Dragging from the indicator down to y 205 should put the DragItemView at (0, 200, 300, 50) and drop 2>4.